The P/Invoke declarations for objc_msgSend and objc_msgSendSuper in the ApiDefinition messaging helpers misspell their first parameter as "receiever". This looks sloppy, shows up in IntelliSense and generated docs, and gets copied into new bindings. The parameter should be spelled "receiver" everywhere.

In this file, IntPtr_objc_msgSend and IntPtr_objc_msgSendSuper are nint-based DllImport externs into libobjc, both marked NoInlining. Each names its first parameter "receiever". The same typo appears in a sibling messaging class that uses IntPtr signatures, including the _IntPtr overloads, so I am fixing both files together to keep them consistent. The rename only affects the parameter name. Marshalling and the native entry points stay the same because P/Invoke binds by position and EntryPoint, not by managed parameter names.

The one thing that can break is a caller passing this argument by name, for example receiever: handle. I need to grep the project for that before renaming. Positional callers are unaffected. A test cannot sensibly check a parameter name, so building the project is enough, plus a search confirming no "receiever" remains in these helpers.